AU2x6608 is out of step with the plugin base and with the other PowerPoint assigned units. It copies and closes its working presentation through the old destination-folder path. Its TestComplete runs the failure cleanup pass on a ready state that no longer matches what the base reports for a failed run. Its Init and TestComplete entry traces also lack the method name. As a result, a failed exercise can leave presentations open in the JALRALOR folders, and traces are hard to read. The unit should use the same folder, failure state and tracing conventions as its siblings.

Init builds a FolderInfos whose SourceFolder is Paths.SourceFilePath and whose DestinationFolder comes from Paths.DestinationFolder(Resources). It then copies "File_SourceName_1" under "File_DestinationName_1", and PreTest and Test later look the presentation up by that destination name. TestComplete calls CloseAllFilesInJalralorFolders with Paths.DestinationFolder and Paths.TemplateFolder in two places. The first is a cleanup pass that runs only when the earlier step returns a non-Ok state equal to EnuReadyState.WhatIsDone. The second is the final close after RestoreParamApplication. Both DebutTrace calls pass only the type name, while the matching FinTrace calls already pass "TestComplete".

The sibling units are being moved to a common vocabulary. AU2x6314 switches to Paths.WorkingFolder and uses EnuReadyState.Ko for its failure branch in place of TestFailed. AU2x6405 and AU2x6607 compare against EnuReadyState.Ok in place of Ready and IsOk, and they use the AssignedUnits.My.Component namespace. The shared base has probably settled on WorkingFolder as the folder the working copy lives in, and on Ok and Ko as the two outcomes. If so, AU2x6608's use of DestinationFolder and WhatIsDone is stale. The WhatIsDone branch in particular would probably never match a real failure, so the cleanup pass would be skipped exactly when it is needed. I still need to check what the base's EnuReadyState currently defines.

The fix stays inside AU2x6608. Init's FolderInfos.DestinationFolder takes Paths.WorkingFolder(Resources), and the FileInfos call and its names stay as they are. Both CloseAllFilesInJalralorFolders calls take WorkingFolder together with the unchanged TemplateFolder. The failure cleanup condition tests for Ko. I also add the method name to both DebutTrace calls so entry and exit traces pair up. One alternative is to keep DestinationFolder and wrap it locally, but that would leave this unit on a different convention from its siblings.

The key invariant is that the folder Init copies into must be the same folder TestComplete closes. If I change only one of these, files opened in PreTest and Test would sit outside the folder being checked. I have to change all three call sites together. I should also check PreTest and Test for any other DestinationFolder references. The early-return paths in TestComplete must keep calling FinTrace before returning pREady, which they already do.

Edge cases: if the earlier step returns some other non-Ok state that is not Ko, no cleanup pass runs. The final close after RestoreParamApplication still sweeps both folders, so this matches AU2x6314's behaviour. The comment above the cleanup branch still names WhatIsDone and the "destination" folder, so it needs a look so it does not mislead. This class's imports and any other PreInit calls may also still use the old My.Component namespace, as the siblings did, and need checking.

A test should confirm three things. First, after Init the presentation exists under File_DestinationName_1 in WorkingFolder. Second, when the preceding step in TestComplete reports Ko, CloseAllFilesInJalralorFolders receives WorkingFolder and TemplateFolder, and a non-Ok result from it is returned before parameters are restored. Third, on the normal path the final close targets the same WorkingFolder. It should also check that the entry traces carry "Init" and "TestComplete".